When a staff's vanilla attack has an Aoe radius, such as the Staff of Fracturing, its "Explosion / AOE Radius" setting should be visible in the config and filled from that vanilla radius. Right now that entry can end up hidden, or not based on the Aoe radius, so users cannot adjust the Fracturing's explosion size through the usual config UI.

Where the primary attack baseline is set up, ExplosionRadius goes through InitGraph twice in a row. The first call looks for an "Aoe" m_radius and the second looks for an "EffectArea" m_radius. Both calls write to the same setting, so the second probably overrides what the first decided. For a staff whose graph has an Aoe radius but no EffectArea radius, the EffectArea lookup probably finds nothing and hides the entry (or resets its default), undoing the Aoe result. I still need to confirm exactly what InitGraph does when no field matches. Either way, the order of the two calls decides the result, which is the bug.

The simplest fix is to run the EffectArea lookup only when GraphFields has no entry with ComponentTypeName "Aoe" and FieldName "m_radius". That makes Aoe take priority and EffectArea a fallback. I could change InitGraph to never hide an entry that is already visible, but every other caller shares it, so I'd rather keep this local and leave a short comment. If a staff has both components, the Aoe radius now wins and the EffectArea radius is ignored, which suits a single setting. The first-start test should add a StaffClusterbomb prefab carrying an Aoe with m_radius 2 and assert that "Staff of Fracturing" / "Explosion / AOE Radius" is browsable.